The browser-panel callback in the app's main controller tracks whether a browser message type ("NNS" or "CSL") was already dealt with using a local called `flag`. The name says nothing about its meaning. Readers should see at a glance that the fallback path runs only for messages that were not handled.

When the callback comes from `m_browserPanel`, the method checks `type`. On "NNS" it closes the browser, refreshes content and shows the one-search popup. On "CSL" it closes the browser and goes back to the carousel. Both branches set a boolean to true. Afterwards, if that boolean is false and `handleBrowserCall` also returns false, it closes the browser and updates content. The boolean's only job is to mark that one of the known types took care of the message. The name `flag` hides that, so the final condition reads as opaque.

I am renaming it to `handled`. I considered restructuring into an early return or a switch, but that would touch control flow in a method I can only partly see. A local rename can't change behaviour. All four uses sit within this block, so nothing else has to change. Existing behaviour stays the same, so no new test is needed beyond confirming that the NNS, CSL and fallback paths still behave as before.